The data-layer manager service is now a class in the Datalayer namespace instead of a namespace of its own, so the admin-tool editor page models no longer compile against it. They should build again and behave as before, without stale imports dragging in unrelated libraries.

This editor page model imports syriRia.eTerminalService.Datalayer.DataLayerManagerService as a namespace. That name is now a class in syriRia.eTerminalService.Datalayer, with types nested inside it such as eTPluginInfos. A plain using directive cannot name a type, so the import breaks the build. Switching it to a using static keeps its nested types and static members reachable by their short names, so the page code does not need to change. Fully qualifying each reference would also work, but it touches far more code. The same fix is needed in the sibling editor pages, the base pages, the AdminToolConfig model and the controller-side files.

While I am in the header, I am also dropping imports that this file probably no longer uses: Core.Helper, the two mdDeviceCommon namespaces, and the static Core.Constants.Enums. That removes a dependency on mdDeviceCommon here. The risk is that something still quietly relies on one of them, especially an unqualified enum from Core.Constants.Enums. I need to check that every such reference still resolves, possibly through Core.Model. The SQL alias and the Configlayer.SQL import stay. The test to pin down is that the project builds cleanly and that the editor pages still load and save configuration as before.